Text values are turned into SQL literals by hand all over the applications, each call site doubling apostrophes and adding quotes itself, and a few forms even keep their own private helper for it. This is repetitive and easy to get subtly wrong. Every place that builds a quoted literal should go through one shared routine. Stored and queried values, such as the partner name on generated invoices, must not change.

When the invoice is generated from receipts, the INSERT INTO F_IESIRI ... SELECT statement places the partner name from textEdit_Partener directly into the SQL text. Right now it wraps the value in single quotes by hand and doubles any apostrophe with Replace. Elsewhere in the solution the same pattern is repeated, and some forms in TelviFen.Comenzi use a local Sql(...) helper. I am moving such call sites to App_DAL.General.SqlText so that quoting rules live in one place, though the UserName literal in this same statement is still quoted by hand. Switching this query to parameters would be a larger rework of how App_DAL.DAL.ExecuteNonQuery is called. It would also fit poorly with the bonuri fragment that is appended as raw text, so a single literal helper is the smaller step that keeps the statement shape intact.

The helper returns the complete literal, with the enclosing quotes included. So the surrounding string has to drop its own quote characters, otherwise the value gets quoted twice. A partner name containing an apostrophe must still come out doubled inside one pair of quotes, and an empty name must still produce an empty literal. A test should check that a partner such as O'Brien lands in F_IESIRI.PARTENER exactly as typed. It should also check that the generated statement text matches what the hand-quoted version produced. The FACTURAT update and the bonuri clause stay as they are.